Every skin query on the skins controller currently comes back empty. GetSkin, GetImposterSkin, GetImposterHatSkin and GetForLayout all return null, loading a location's skins does nothing, and the TV and FINGERMAN names are never set. As a result, no NPC (residents, imposters and so on) can get a material, and imposters never get a hat. The controller should load the skin materials for the current location when it starts and reload them when the location changes. Each query should then return the material or list of skin names for the type or layout it is asked about.

Right now the controller is an empty shell. Awake, ClearAllSkins, LoadAllSkins, LoadLocationSkins and LoadSkin are all bare returns, and every getter returns null. The static constructor leaves TV and FINGERMAN unset. The fields are already declared: a per-type dictionary of materials in skins, a hatsSkins dictionary, layoutSkins, and a location. Nothing fills them. Any caller that asks for a skin gets null and has nothing to guard against.

The data that drives this is the skins layout. It has a types array indexed by NpcType, where each entry lists skin names, and a layouts map from a layout name to its own list of names. I plan to load it once in Awake through ResourcesController.LoadSkins(), then load the skins for whatever location currently holds. LoadAllSkins simply delegates to LoadLocationSkins(location). That way the public entry point for a location change and the startup path share one code path. LoadLocationSkins stores the new location, clears everything, and walks each type's name list, calling LoadSkin for each name.

Clearing rebuilds skins with an empty dictionary for every value of NpcType, taken from Enum.GetValues. I prefer that to creating entries lazily. GetSkin can then index skins[type] for any type without a missing-key failure, and it returns null through TryGetValue only when the name itself is unknown. Rebuilding also drops materials from the previous location, so nothing stale survives a switch.

Materials live under a "Skins/<location>/<name>" resource path. Imposters are rendered unlit, so for the IMPOSTER type I load the "_unlit" variant. I also load a matching "_hat" material into hatsSkins. After loading, LoadSkin stores the material under the name in every type whose list contains that name, instead of only the type being iterated. Names shared between types are then filled in for all of them from a single load. GetImposterSkin is just GetSkin with IMPOSTER. GetImposterHatSkin picks one of the loaded hats at random with UnityEngine.Random.Range over the hat count. I qualify Random explicitly because I'm bringing in System for Enum, and that would otherwise make the name ambiguous. GetForLayout returns the layout's names if the layout name is present in layouts, and otherwise falls back to the type list at the given index. TV and FINGERMAN become "tv" and "fingerman" in the static constructor.

Callers that read these skin names or materials probably need a look to confirm they expect null only for unknown names. Whatever sets up the game root in tests may also need to create this controller the way it now creates the localization object, so that a test can reach it.

A test should pin down several things. A name listed under a type resolves to a material through GetSkin, and an unlisted name gives null. An imposter skin comes from the unlit variant. GetForLayout returns the named layout's list when it exists and the type's list when it does not. Calling LoadLocationSkins with another location replaces the materials and updates location. GetImposterHatSkin returns one of the hats loaded for imposter names. The two static names should also read "tv" and "fingerman".